The update-apply routine in the ZenbeNia update module uses throwaway variable names such as `temp` and `tempstr` for values that have clear meanings: the extension of a downloaded file and the bare file name being applied or restored. When reading the apply and rollback loops, it is hard to tell at a glance what is being compared, backed up, copied or shown in the progress message. Please rename these locals so the code reads for what it does. This is a readability cleanup only. Update and restore behaviour, including the messages shown to the user, must stay exactly the same.

The method currently walks the downloaded files twice and the backup folder once. First, it takes the substring after the last '.' of each path into `tempstr`, lowercases it, and unzips the file with `SharpZIP.UnZipMutiFile` into `UpdatePath` when it equals "spzip". Next, in the apply loop, it puts `Path.GetFileName(file)` into `temp`. That value is checked against `DownLogic.SuccessFile`, `TempFile` and `HasUpdate`. It is also used to build the target path under `CurrentPath`, the backup path under `SourceBack` (also kept in `currentBackFile`), and the "更新文件" progress text. Last, the restore loop over `SourceBack` again holds a file name in `temp`, which it uses for the destination under `CurrentPath` and the "还原文件" text.

Nothing is broken. The problem is that `temp` and `tempstr` tell the reader nothing. In the apply loop the same local feeds five or six expressions, so a vague name makes it easy to misread which path is the backup and which is the live file. I'll rename `tempstr` to `extension` and both `temp` locals to `fileName`. These describe exactly what the values hold. `fileName` also matches `Path.GetFileName`, which produces them.

I am deliberately not doing more. I could fold the repeated `ToLower()` calls into one, use `Path.GetExtension` in place of the manual `LastIndexOf` substring, or reuse `currentBackFile` instead of formatting the backup path twice. Each of those subtly changes behaviour or reads as a logic change, which would make a pure rename harder to review. For example, `Path.GetExtension` includes the dot and treats a name with no dot differently from the `index + 1` substring. `OldFile`, `source` and the rest of the method stay as they are.

There are edge cases to check. The renamed locals sit inside separate `foreach` bodies, so using `fileName` in both the apply and restore loops does not clash. I still need to confirm that no other local or field named `fileName` or `extension` exists in scope anywhere in this method, because that would either fail to compile or shadow a member. No other file refers to these locals, so nothing else needs to change. No new test is strictly needed, but the existing apply and rollback behaviour should still hold. A check should confirm four things: .spzip files are still extracted, the marker files are still skipped, originals still go to the backup folder before being overwritten, and a failed update still restores from that folder with the same progress messages.